The week-range helper names its cursor variable `todayDate`, but the variable holds whatever date the caller passes and then walks back to Monday and forward to Sunday. It is not today's date. The name misleads readers, and it should describe what the value really is without changing behaviour.

The method copies the year, month and day of the given `date` into a local, steps it back one day at a time until it reaches Monday, and saves that as `startDate`. It then steps the same local forward until Sunday and returns both in a Tuple. The local is called `todayDate`, yet it never holds today unless the caller happens to pass today. It is a moving cursor over the week, so I'll rename it to `day`. That name is neutral and fits a value that changes as it walks. A longer name like `cursorDate` would also work, but `day` reads cleanly in the loops.

This is only a rename. The loop conditions, the `AddDays(-1)` and `AddDays(1)` steps and the returned tuple all stay as they are. `startDate` is still set to `DateTime.Now` first and then overwritten, which I'm leaving alone. Existing tests should pass unchanged. A check that a mid-week date and a Sunday date each give the right Monday-to-Sunday pair still covers the method.